The message display manager sometimes shows a message that should not appear. When no message is currently on screen, an incoming message goes straight into the active list. It is not checked against messages already queued or already completed, so duplicates pile up and finished messages come back. Adding an unloaded message that is already parked a second time also lets it into the active list before it has loaded. Each message should appear once, only after loading, and never again once completed.

In the add path, the first condition parks a message only when it is both unloaded and not yet in loadingUserMessageArray. Everything else falls into the else branch, including an unloaded message that is already parked. So a second add of a still-loading message is handled as if it were ready. Inside that branch, the currentUserMessageObject == null case comes first. It appends to activeUserMessageArray and returns before either the active-array Contains check or the completedUserMessageArray check runs. That early return causes both symptoms: a duplicate entry, or a completed message coming back to life.

I'll split the first condition so that any unloaded message stays on the loading side. It is added to the loading array only if it is not already there, and it can never reach the else branch. Then I'll move the null-current append below the duplicate and completed checks. I keep it ahead of the equality comparison and the "current set but active empty" drop, because those assume a current message exists. Adding null guards to each later check would be noisier than just reordering.

The hide path removes the current message in a while loop. Its comment blames the null-current path for duplicates, so I'll correct the comment. I'll keep the loop, which is harmless and defensive. Tests should cover several cases. With nothing current, adding the same loaded message twice should leave one active entry. Re-adding a completed message with nothing current should bail. Adding an unloaded message twice should leave it only in the loading array and never in the active one.